When the backend is unreachable and the user toggles a notification setting, such as the email checkbox, nothing tells them the change failed. The user should see the same "setting update failed" popup they get for an unsuccessful response, so they know the setting was not saved.

The notification settings view model awaits SelriTorService.UpdateNotificationInformation directly. If that call throws, the null-or-unsuccessful branch that sets AlertMessage to SettingUpdateError is skipped. When the server is stopped, the request probably throws rather than returning null, so no popup appears. The existing headless test only checks that the page stays open with the service down. I want to wrap the call in a try/catch, pass the exception to Helper.GlobalErrorTrashing as other code does, and leave response null so the existing failure branch runs. That reuses one popup path instead of adding a second one inside the catch. The Vipps payment calls have the same uncaught pattern and get the same treatment.

I'll extend the test rather than add a new one. After the page opens with the server stopped, the test sets the EmailNotify checkbox to checked, waits for IsErrorPopupView, and asserts that AlertMessage equals SelriTorResource.SettingUpdateError. That needs a using for SelriTor.Resources, and the test name should say a change shows it failed.